On the sales outbound (出库) contract pages, the signed-in user's username and real name are pasted straight into the SQL text. Every form field already goes through the project's usual string formatting. A name containing an apostrophe therefore breaks the insert and the follow-up lookup of the new record. Session values should be handled like every other value here, across all the stock and purchasing pages that do the same.

Both button handlers here build an insert into qp_crm_ChuKu. Biaoti, Riqi, CkId and Beizhu each pass through List.GetFormatStr, but Session["username"] and Session["realname"] are concatenated raw. The first handler then runs a "select top 1 id" on CkId, Zhuangtai=1 and username to get back the row it just wrote. So a quote in the stored name both corrupts the insert and stops that lookup from matching. The fix is to run the session values through List.GetFormatStr as well. Session[] returns object, so I wrap it in Convert.ToString first. That gives a string and turns a missing session entry into an empty string, which is what the concatenation produced before anyway. Moving to parameterized commands would be a wider rework of the List helpers. Staying with GetFormatStr keeps these pages consistent with how the rest of the code already treats input.

The insert and the select must format username in exactly the same way, or the id lookup misses the new row. The same pattern appears on the Chuku, CaiGou, BaoYi and BaoShun pages, including the CHARINDEX filter on KcUsername used to fill the warehouse dropdown. Those get the same treatment, and I should grep for any remaining raw Session concatenations. A test should sign in as a user whose name contains an apostrophe. It should then check that the record is saved with the name unchanged and that the follow-up query returns that new id.